When the backend rejects a request, several calls in the app's backend client still behave as if it succeeded. A pre-registration the backend turns down completes normally, so the visitor sees no error screen. A legal document upload that fails returns the error body, and the app treats that body as the saved file's reference. A vaccination certificate check that fails tries to read the error response as a certificate result. These calls should fail when the backend returns an error status, so the screens that use them can show an error or mark the QR code invalid.

At present, CompletePreRegistration returns the task from PostAsJsonAsync as it is. That task completes normally whatever the status code, so callers such as the final step cannot tell a rejection happened. The file upload method awaits PostAsync and returns the response body as a string no matter the status, so "error" can end up listed as an uploaded file's URL. The certificate validation calls ReadFromJsonAsync<ImmunizationCertificateDto> on whatever comes back. The root cause in all three is that HttpClient does not throw on a non-success status.

I'll make CompletePreRegistration async, await the post, and call EnsureSuccessStatusCode on the response. In the upload and the certificate check I'll call EnsureSuccessStatusCode before reading the content. That turns a rejection into an HttpRequestException, which the callers' existing error handling can probably catch. The other option is for each method to check IsSuccessStatusCode and return a sentinel. That would mean changing return types and every caller, and an empty string or null reference is easy to misuse. I'll leave ScanQrCodeAsync and SignOut-style calls alone here. I'll only update ScanQrCodeAsync's comment, since it no longer matches CompletePreRegistration's behaviour. Whether the view models catch these exceptions still needs a look: the final step, the legal document uploader, and the vaccination QR uploader.

Tests should drive the real BackendClient through a fake HTTP handler that returns a chosen status and body. They should pin three things. First, a pre-registration rejected with BadRequest leads the final step to report the unknown-error screen. Second, a legal document upload that gets a server error adds no file and raises exactly one toast, while a successful upload sends the picked bytes and lists the returned reference. Third, a certificate check that fails leaves the QR marked invalid and loading cleared.